In the image catalog view, two mouse handlers resolve the clicked row with a redundant cast: the result of FindParent<ListViewItem>() is cast again "as ListViewItem". This is noise that hides intent and may raise analyzer warnings. The lookup should read plainly, with no change in behavior.

Both handlers first check that FindParent<ListViewItem>() on the event's original source is non-null. They then call it again and apply "as ListViewItem" to the result before reading Content as ICItem. The generic helper is typed on ListViewItem, so it probably already returns that type, which makes the cast a no-op. I want to drop the cast and read Content straight from the helper's result in both places: the press handler near the multi-row selection logic and the handler that calls UnselectAll and then sets IsSelectedInList.

I could also cache the FindParent result in a local to avoid the second tree walk. That is a slightly bigger edit, though, and I want this one to be a pure cleanup that does not touch control flow. The null checks stay as they are. I should still confirm that FindParent's signature really returns the generic type. If it does, the code compiles to the same thing, so a test would only need to pin down that clicking a row still selects or drags the same ICItem.